The feedback screen's layout code is cluttered. The feedback button's border radius goes through a throwaway local variable. Several frame values are wrapped in float casts that add nothing. The label that shows each feedback item's group is named `feedbackGropu`, which is a misspelling and makes the code harder to read and search.

I'd like this code tidied so it reads cleanly and the group label has a correctly spelled name. The screen must look exactly the same afterwards: same positions, sizes, border and text. This is a readability cleanup only.

Right now the header builds a red `feedbackBtn`. It computes `temp` as `CommonConst.INTERVAL / 4` and passes that local as the third argument to `SetBorderInfo`, and `temp` is not used anywhere else. The button's `SetFrame` call and the `feedbackLabel` `SetFrame` call wrap integer-looking expressions such as `5 * CommonConst.INTERVAL` and `4 * CommonConst.INTERVAL` in `(float)(...)`. Further down, each feedback item gets a `MyLabel` for its group, stored in a local called `feedbackGropu`. It is framed, given a left image with `entity.groupKbnMei`, and given a font size and dark gray colour before being added to `feedbackItemBtn`.

Nothing here is functionally broken. The noise comes from defensive casts and an extra variable, and the misspelled name is simply a typo.

I'll inline the `temp` expression into `SetBorderInfo` and drop the `(float)` wrappers on the products of `CommonConst.INTERVAL` and an integer literal. The value passed should not change. `temp` was assigned from `CommonConst.INTERVAL / 4` without a cast, so whatever that division yields today is what gets passed tomorrow. If `INTERVAL` is an integer, the division is integer division in both forms. For the frame arguments, I'm relying on `SetFrame` taking float parameters, so an int or float product converts implicitly to the same value. I should confirm the `SetFrame` and `SetBorderInfo` signatures on `MyButton` and `MyLabel` before trusting that. If an overload took ints, removing a cast could pick a different overload, which is the edge case to rule out.

I will not touch the casts on expressions like `CommonConst.INTERVAL * 3.75`, `* 2.75` and `* 0.75`. Those multiply by a double literal, so the `(float)` is needed to narrow to float and is not noise. The `(int)(CommonConst.INTERVAL * 1.5)` height stays as it is for the same reason. Renaming `feedbackGropu` to `feedbackGroup` is purely local. It is declared and used only inside this method, so every use there switches together and nothing outside depends on the name.

No other files need to change. A reasonable check is a layout assertion or a screenshot comparison of the feedback screen before and after. It should confirm that the feedback button's frame, border width, border radius, and the label and group-label frames have the same numeric values as before. It should also confirm that the group label still shows `entity.groupKbnMei` with its icon and dark gray text.